The status enumeration for the PA_11_1563_0101_5x2B device model builds each EnumListItem with a named argument called img. That argument name no longer matches the EnumListItem constructor, which now calls its image parameter image. As a result the device model no longer compiles against the current API. The six status entries (OK, Failure, Function check, Out of specification, Maintenance required, Offline) need to be rebuilt so they compile again. Each one must keep its position, value, label and image exactly as it is today.

This device model creates a list of EnumListItem instances. Each one gets a position, a value, a LocalizedString label and a LocalizedImage, all passed as named arguments. The image is passed as img. Other files change alongside this one, and the EnumListItem constructor's image parameter is probably being renamed to image as part of that. C# resolves named arguments by parameter name, so every img: call site stops compiling even though the types and order are unchanged. In this file that means six entries: OK, Failure, FunctionCheck, EventOutOfSpecification, MaintenanceRequired and Offline.

I could drop the names and pass the arguments by position, or ask for an alias overload that still accepts img. I'm doing neither. The rest of the list uses named arguments for readability, and the file's style should stay consistent. An alias overload would keep the old, inconsistent name around. So the fix is to rename the argument to image in each of the six constructions and touch nothing else. The image files stay the same: ok.gif, FMCS_failure.gif, FMCS_check.gif, FMCS_outofspec.gif, FMCS_maintenance.gif and FMCS_Offline_gray.png. The position/value pairs stay the same too, including the non-sequential ones, position 3 with value 8 and position 5 with value 16. The Offline entry uses tighter spacing than the others, and I'm leaving that alone.

Other device models probably build EnumListItem the same way and still pass img:. I need to search the project for them, because a build will fail on any I miss. Alongside a successful build, a useful test would load this enumeration and check that each value maps to the expected label and image resource. The point is to confirm the rename changes only the argument name, not which image each status shows.